The route plan misbehaves in several places. Adding an existing visit record puts it into the route twice, and its copy stays even if the OnAdded script fails. An entity whose map annotation is dropped can linger in the route list. Changing a filter field sometimes applies the old value. A script that sets ErrorMessage to an empty string does not fail the operation. All four should behave correctly and consistently.

When a visit record of `_routeEntity` is added, the code inserts it at index 0 of `_myRoute` before running the OnAdded script. The comment there admits that AddNewRouteEntity appends it again at the end, so a successful add leaves a duplicate. A failed script still leaves the early copy behind. Removing the early insert is simpler than deduplicating afterwards: the record then joins the route only once, at the end, and only after the script succeeds. Nearby, where an entity's annotation is taken out of `annotations`, `_myRoute` is not touched. The route list can then hold an entity that is no longer on the map, so I remove it there too, null-safe. That path probably re-adds it further down, which still needs a look.

In the filter handler, the else branch calls ApplyFilterFieldValue with `dvItem.Value` instead of `newValue`. That value is probably stale at that point. In the script result check, `string.IsNullOrEmpty` lets an empty ErrorMessage pass. The comment says any ErrorMessage a script sets fails the operation, so I test only for null. The inner `!= string.Empty` check then makes an empty message fail without showing text. Tests should cover a single route entry after add, no entry after a rejected add, the new filter value being applied, and an empty ErrorMessage failing.